The map's SourceSchemas and TargetSchemas properties hardcode the schema type names as string literals, repeating names the class already keeps elsewhere. If a schema is renamed, the copies can drift apart and the map reports the wrong schemas. The names should be defined in one place.

Right now the SourceSchemas getter builds a two-element array from the literals for MainRequest and SplitMainRequestHelper. The TargetSchemas getter builds a one-element array holding the RecipientRequest literal. The class probably already holds these names in the fields _strSrcSchemasList0, _strSrcSchemasList1 and _strTrgSchemasList0. If so, the same strings live in two places, and a change to one set leaves the other stale without any compile error. I'll make the getters read from those fields so there is one definition. I still need to confirm that the fields exist in this class and hold exactly the values the literals have now. If they don't, I'll declare them with those values rather than hardcode the strings again.

The array sizes stay at two and one, and the slot order has to stay the same: main request at index 0, helper at index 1. Callers may depend on that order. A test should check that both properties return the same strings in the same order as before.